The online licence API address is fixed inside the main view model, so an installation cannot point at a different licence server without a rebuild. It should come from the saved agent settings, keeping today's address as the default. The developer and commercial test-licence actions also need to keep working with the licence service's current parameter names.

Right now `OnlineLicenseApiUrl` on `MainViewModel` returns a string literal, so the address cannot be changed anywhere else. The settings model is getting an `OnlineLicenseApiUrl` property whose default is that same address. I'll have the view model return `Config.OnlineLicenseApiUrl` rather than keep a second copy of the value. A settings file saved before this property existed probably deserializes with the default, so current behaviour should not change. I still need to check what happens if a user saves an empty or blank value, because the property would pass that straight through.

The licence service's install methods now take `customerEmail` and `validDays`, and the new test calls the development one with those names. The calls in `MainViewModel` still pass `email:` and `days:`, so I'll rename those arguments or the project won't build. Any other callers of these methods need the same check. Besides the existing test, a test should confirm that the view model's URL follows the configured value and that an untouched config gives the default.